The Modbus IEC address allocation looks up the active application and its PLC devices through a per-instance `CodeObject` member rather than the project-wide lookup helpers. It should use the shared helpers so allocation keeps working, with unchanged results, as that member is phased out.

Today the allocation routine calls `this.CodeObject.Finder.GetActiveApplication()` to pick the application. It then calls `this.CodeObject.Finder.GetPlcDevicesFrom(app)` to walk the PLC devices and their existing Modbus mappings. Both lookups go through an instance member, so this class depends on that member being wired up. The same lookups are probably available directly from the `CodeObject` namespace, where the stub helpers also live. I want this code to call those directly.

I can't just write `CodeObject.Finder`. Inside this class the bare name `CodeObject` resolves to the member, not the namespace, so I qualify it with `global::` to reach the namespace. The scope, the start address from `GetModbusStartAddressFrom(app)` (4096 when the target sets none), and the device walk should all behave as before. Any other `this.CodeObject` uses in the file still need a look. A test should pin down that the next IEC address is unchanged, including the empty-project case and the case where mappings exist in a non-active application.